The file CRC helper, crc16_file, ignores its index argument. It always starts reading at the start of the file and can run past index + len. It also opens the file for writing. The CRC should cover exactly the requested range, and reading a read-only or in-use file should work.

Right now crc16_file opens the file with FileMode.OpenOrCreate and no access flag, so it asks for read/write access. It never seeks, so reading begins at position 0. The loop runs while Position < index + len, but each block size comes from Length − Position. A nonzero index therefore checksums the wrong bytes. When the range end falls inside a sector, the last read can also spill past index + len, up to the end of that sector. I'll set fs.Position = index before the loop and cap the remaining space at Math.Min(Length, index + len). The long cast keeps the sum from overflowing. I'll request FileAccess.Read here and in the byte-reading helper that opens with FileMode.Open. OpenOrCreate with read-only access probably throws if the file is missing, so that path still needs a look.

Edge cases are a range that runs past EOF, which the Min and the blockSize <= 0 break handle, and len of 0. Tests should pin down that the CRC of (index, len) equals the CRC of those bytes read on their own, for a range that ends mid-sector, and that a read-only file can be read.